The BiPRO enum types for currency key and value unit contain members that are not part of the standard code lists: germanEISteuerlich and _978 in the currency key, and Rentenfaktorprozent, Versicherungssumme and _1 in the value unit. The BUZ pension defaults, selection lists, checks and view logic rely on them. This produces values partners will not recognise. Only the standard codes should be used, so that the semantics stay the same but the data stays conformant.

Today the BUZ pension "Höhe der Rente" field defaults to BT_ST_Waehrungsschluessel.germanEISteuerlich, and the view compares against _978 to detect euro. The percentage variant is spread across three non-standard units. Rentenfaktorprozent is used in the max check, the lookup and the reset when Wert is null. Versicherungssumme is the selection key whose label varies ("in Prozent der Beitragssumme" and others). _1 is what the view compares against. These members are probably leftovers, and they are why one meaning has several names. My plan is to delete them and map euro to Euro_EUR and every percentage case to Prozent_10, which already exist. I prefer that to keeping them as aliases, because aliases would let the inconsistency come back.

Every reference must move together, or the build breaks. That covers the defaults, the selection lists, the read and write methods, and the validation and view branches. After the deletion, EURO still precedes MON = 35, so the auto-numbered values of earlier members may shift. Persisted or serialized ordinals still need a look. Tests should confirm that a percentage value is stored as Prozent_10. They should also confirm that the euro default matches the first branch in the view, and that the check above 999 still fires.